The persistent-data class is hard to read and search because of misspelled and unclear names. A public method that reports whether a player already knows a scene can be unlocked by watching an ad has "Unlock" misspelled in its name. Two private key-format constants are also misspelled. The decoration lock setter calls its parameter a material id. Several locals are cryptic or misleading. Please clean up these names so the code reads correctly and can be found by search. Saved player data and game behaviour must stay exactly as they are, so existing saves keep loading.

Right now this class builds storage keys from format constants or string literals and then reads or writes through helpers like GetIntValue, GetBoolValue and SetStringValue. Two of those constants are misspelled: kLevePointsFormat backs GetLevelPoints and SetLevelPoints, and kDecorationForamt backs GetDecorationLockState and SetDecorationLockState. The only public name with a typo is CanUnlcokByAdFlag, which builds a "KnowCanUnlockByAd_{0}" key and reads it as a bool. The other problems are local: dt in GetMaxUnlockLevelId, ss in the two default-resource parsers, splt in GetBuyCoinsTimes, and a variable called now in SetBuyCoinsTimes that actually holds a "count,date" record, not the current time.

The main risk is persisted data. These constants are key templates for saved values, so I will change only the identifiers, never the string literals. "Level_{0}_Points" and "Decoration_{0}" stay byte-for-byte the same. That means saves written before the rename resolve to the same keys afterwards. For the same reason I am leaving "Defalut_Resource" alone, even though it looks misspelled. It is matched against the Name column of the DRParam table, so renaming it here would stop the lookup from finding its row unless the table data changed too. That is outside a rename-only cleanup. The "KnowCanUnlockByAd_{0}" format inside the renamed method is already spelled correctly and keeps its text.

CanUnlcokByAdFlag is public, so renaming it breaks every caller. ProcedureMain uses it in the loop that collects levels the player is high enough to unlock by ad, and that call site has to switch to CanUnlockByAdFlag at the same time. I will search the whole project for any other references before finishing. I am choosing a clean rename over keeping the old name as a forwarding alias. Nothing outside the project should depend on this class, and an alias would keep the typo searchable forever.

SetDecorationLockState's parameter becomes decorationId to match its getter, and its doc comment's param tag changes with it. Parameter names are part of the call surface when callers use named arguments. So I still need to check whether anything calls it as materialId: …, which would stop compiling. Positional callers are unaffected.

The local renames are mechanical, but I want them to describe what they hold. scenes for the DRScene rows, amounts for the comma-split default resource value, and parts for the stored "count,yyyy/MM/dd" string. In SetBuyCoinsTimes I will rename now to record, because it is the string being written, and the real "now" lives one method up in GetBuyCoinsTimes. Renaming it there avoids confusing the two. The logic stays the same: the reverse scan in GetMaxUnlockLevelId, indexing [0] and [1] of the split strings, the date comparison, and the times + 1 write.

Since behaviour should not change, a test should pin down the storage keys and round trips. After SetLevelPoints(3, n), GetLevelPoints(3) should return n, and the value should sit under "Level_3_Points". The same goes for SetDecorationLockState and GetDecorationLockState under "Decoration_{id}". CanUnlockByAdFlag should still read the key that SetBoolValue writes for "KnowCanUnlockByAd_{id}". A buy-coins test should check that a same-day count increments and an earlier date reads as 0. Beyond that, a clean compile of the ProcedureMain call site is the main check.